Two test classes drive the "Blocked processes" submenu with the same code, written out by hand in each. Both look up its items, collect the names of the blocked entries, and fill in and confirm the "Add blocked process" dialog. The copies can drift apart. I want this interaction available in one place in the test harness, so the tests read as intent rather than as UI plumbing.

Right now RuleTests and JobTests each define local helpers over program.Item("Blocked processes"). An Entry or item lookup takes the single ToolStripMenuItem with a given Text. An Entries function keeps the items whose Tag is a string. Each file also carries the full Add dance: ClickLater on "Add...", WaitForForm for the "Add blocked process" dialog, setting the lone TextBox, PerformClick on AcceptButton, then waiting until the dialog is no longer visible. JobTests leaves out that final wait and polls the saved config instead. The common home is RunningProgram, which already has Item, OnUi, ClickLater, WaitForForm and Descendants. So I'll give it Blocked(text), BlockedNames() and AddBlocked(input).

BlockedNames runs on the UI thread itself. Blocked does not, so callers still wrap its PerformClick in OnUi, as they do today. AddBlocked always waits for the dialog to close. That is harmless for JobTests and keeps Add deterministic. Remove keeps its inline code because only one test uses it. There is no new behaviour to pin down, though the tests gain checks that the form stays hidden at start and that the program exits with code 0.